Experiment scripts hide lab object menu entries by writing the bare number -1 into iMenuState. Readers cannot tell what that value means without knowing the menu code, and the same magic number is repeated across many scripts. Menu-hiding assignments should use a named state instead.

In chm_gao_082_S, the setup loop matches lab objects and marks their menu entries with -1. For the two test tubes (labShiGuan and labShiGuan2), every entry except index 2 gets it. For the graduated cylinder (labLiangTong), every entry from index 2 up to iCount gets it. Nothing in the code says -1 means "hidden". A nearby comment even just says the entries "are set to -1". The same literal appears in more than twenty other experiment scripts, so I want to replace it everywhere with (int)EnumMenuState.Hide.

The point is readability, not a behaviour change. I have to make sure the Hide member really equals -1. If it didn't, every experiment's menus would silently change. iMenuState is still an int array, so the cast is needed. I could change the array's type instead, but that would touch the menu code and every other reader of those values, which is more than this needs.

I'm leaving the loop bounds and the skipped indices exactly as they are. Other literal states, such as the 2 written elsewhere, are out of scope for now.

A check worth keeping would assert that (int)EnumMenuState.Hide == -1. A second check would confirm that the tube and cylinder menus end up with the same states as before.